When the player looks at a door, a comment point, a message box or a clickable object and the prompt appears, pressing E or clicking the button sometimes does nothing or errors. This happens when the view has already drifted off the object. The prompt stays up, but the action is sent to whatever the ray hits in the current frame, which may be nothing. Taking items already acts on the object that offered the prompt. Open/close, look and click should work the same way: they should act on the object that showed the prompt, even after the ray has moved on.

In the scan loop, each tag check sets ItemType for the object under the crosshair and sets ResetScan to 5. OnGUI then sends "Click", "LoadLevel", "ShowComment" or "ShowMessBox" to hit.collider, where hit is whatever the latest raycast returned. The prompt keeps ItemType after the ray moves on, so hit can be another object or a miss with no collider. In the miss case the SendMessage call probably throws. The take path (ItemType 5) already uses LastItemHit, as the Bronze_key check shows. So the fix is to keep these actions tied to the same remembered hit.

I want LastItemHit to be updated only when this frame's hit actually set ItemType. Every branch that sets ItemType also sets ResetScan to 5, so after the tag checks I assign LastItemHit = hit when ResetScan == 5. I could put the assignment into each tag branch, but there are many branches and one could easily be missed. One check after all of them is harder to get out of step. I still need to confirm where else ResetScan is set to 5 or reset. I also need to confirm that the item-taking code doesn't already assign LastItemHit elsewhere in a way that conflicts. After that, types 1, 7, 8 and 9 in OnGUI send to LastItemHit.collider, and the comment above the ItemType 1 line should say so. Save (type 6) doesn't touch the hit, so it stays as it is.

Edge case: if the remembered object is destroyed while its prompt is still up, LastItemHit.collider could be null. That risk already exists for the take path, and I'm not widening it here.

The test should face a door, rotate the player away so the ray leaves it, then press E. It should check that the door actually opens and that no errors are logged. The existing take test can be extended and renamed to cover both cases.